The three range-search routines on `TileNode` walk each tile's `nodeLinks`, but the loop variable for the adjacent tile is called `yey`. The name says nothing about what the value is, which makes already long flood-fill loops harder to read and review, especially with `first`, `range2` and several collections in play. I'd like that variable to have a clear name that says it is the adjacent tile being examined, used the same way in all three loops. Pathfinding behaviour, results and public signatures must stay exactly as they are.

Each of the three routines pulls the current best node, `first`, out of `yeOldeQueue`. It reads that node's remaining range into `range2` and then loops over `first.nodeLinks`. For each linked tile the loop does the same things. It skips null links. It checks `tileTypeMask` against `validNodesLayer` and skips tiles that already have a `range` entry. It works out a move cost, either from `TileDataTable.getMoveCostFor(...Terrain)` or the fallback branch, and records `range2 - moveCost`. It looks up the land unit and building on the tile and then decides whether to add the tile to the pathable set and to the queue. In the third routine it also records `linkedPath` back to `first` and calls `BorderListChecker` when the search hits a dead end. Throughout all of this the tile is called `yey`, so a reader has to work out from context that it means "the adjacent tile".

The fix is just a local rename. The variable becomes `neighbour` in every `foreach` header and at every use in that loop body. That covers the null check, the mask test, the `range` lookups and inserts, the terrain cost lookup, both `GetUnitInLevel` calls, the `pathableNode`/`pathable`/`pathableEnemies` checks and adds, the `yeOldeQueue.Add` calls and the `linkedPath.Add(neighbour, first)` entry. Each loop variable only exists inside its own loop, so the rename can't reach anything outside these blocks, and nothing public changes.

I'm choosing to leave some other odd names alone. `yeyTroop` and `yeyBuilding` in the third routine keep their names for now. So do `yeOldeQueue` and `range2`. Renaming all of those at once would make it harder to confirm that only naming changed and no logic. The derived names can be cleaned up separately once this is settled. I'm also not reshaping the loops, for example by pulling the shared body out into a helper, even though the three routines clearly repeat a lot. That is a behavioural refactor with its own risks, and it isn't what's being asked for here.

There are a few things to check while editing. First, `neighbour` must not already be declared as a local, parameter or field in these methods, or it would shadow or clash with it. I still need to confirm that across the whole class, not just in these loops. Second, every occurrence of `yey` inside each loop has to be replaced, including ones deep in nested branches. These are the `pathableEnemies` checks in both the troop and building branches, and the queue-resorting blocks. A missed one will fail to compile, since `yey` won't exist anymore, so the compiler will catch any gaps. Third, the `yeyTroop`/`yeyBuilding` declarations must now read from `neighbour`. Those are the spots where a careless search-and-replace could either skip the line or mangle the names.

Nothing else in the project should need to change. The rename is local to these method bodies, so callers and anything that uses the returned lists or the `ref` parameters see the same values. I'd still search the project for `yey` afterwards to be sure no comments or other methods in this file still use the old name.

Tests should lock in that behaviour is identical. For a fixed grid with a few terrain costs, friendly and enemy troops and buildings, and impassable tiles, each routine should return the same pathable tiles, the same enemy/friend sets, the same remaining ranges and, for the third routine, the same `linkedPath` and border units as before. If the project already has pathfinding checks, running them unchanged is enough. Otherwise a small fixture comparing outputs before and after is the most useful guard.